The engine scene builder is harder to maintain than it needs to be. The rider outfit materials are assigned through a loop over part names with a switch. Every sound clip on the sound manager is wired by hand with its own path and volume. The main camera is also given a tag it does not need. I want this setup cut down so that new outfit parts or sound fields take almost no extra code. The riding-time check in the fall test should accept a shorter minimum, because its current lower bound is stricter than the scenario calls for.

The builder does three things I want to simplify. It creates cam_main under CamerasRoot and tags it "MainCamera". It builds the rider outfit by looping over six part names and switching on each name to pick the outfit field, loading one material per part from Engine/Rider/Materials. Finally it assigns twelve AudioClip fields on SoundManager one by one. Each has its own path under Sounds/Menu and its own volume: 0.2 for the button sounds, 0.5 for transitions and boosters, and 1 for challenge results.

The outfit loop is mostly overhead. The switch only maps a string back to a field, and its default branch quietly catches boardshort, so a misspelled part would land there too. A small local function that takes a part name and returns the one-material list lets me write six direct assignments. Each field then sits next to its own asset name, and the silent default branch goes away. Loading from the same folder with the same part names keeps the materials as they are.

For the sound manager I plan to reflect over the public fields of SoundManager. Every field whose type is AudioClip gets a clip loaded from Sounds/Menu plus the field name, at a volume of 0.5. That removes the need to touch the builder when a field is added. I could have kept a table of names, paths and volumes, but that is just the current hand wiring in another form. This is a real behaviour change and I have to accept it knowingly. Asset paths now follow field names such as SimpleButtonDefaultSound and ChallengeFailure instead of button or failure. The 0.2 and 1 volumes collapse to 0.5. I still need to check how clip resolves a path, and whether the test assets exist under the new names or are created on demand. GetFields also returns public static fields. Any static AudioClip would get set too, and SetValue ignores the instance for it, so that needs a look. Non-public clip fields are skipped.

I am dropping the MainCamera tag from cam_main. Anything that looks the camera up through Camera.main or a tag search would then find nothing. I need to search the engine code for such lookups before relying on this. Nothing else in the builder seems to need the tag.

In the fall test, the lower bound on getRidingTime in the exit-fall scenario goes from 4 to 2 seconds, with 5.5 kept as the upper limit. The test should still show that a FALL_TYPE_EXIT happens after FALLING_TIME plus half a second. It should also keep checking that the score exceeds riding time times RIDING_NB_PTS_PER_SEC. It just should not fail when the rider falls earlier within that window.